When a user on the Windows password login screen picks a domain from the server's list, the Login button does not re-enable. The command's availability has to be re-evaluated whenever the chosen domain changes. Leaving the screen should also clear the stale domain list.

Today the DomainDisplay setter writes the domain backing field through SetProperty with the DomainDisplay name. That deliberately skips the Domain change notification, and nothing else re-queries LoginCommand. So if the domain was unlisted and login was off, picking a listed domain from the combo leaves the button disabled. The fix I want is to raise LoginCommand.RaiseCanExecuteChanged only when SetProperty reports a real change. Going through the Domain setter instead would raise the Domain notification, which the setter's comment says is avoided on purpose. Checking the return value keeps us from nagging the command when the user re-picks the same value.

Separately, when the screen resets, Password, Domain and serverDomains are cleared, but DomainsDisplay keeps its old entries. I'll clear that collection too. The test should set an unlisted domain such as "OTHER" and assert CanExecute is false. It should then count CanExecuteChanged across two distinct picks, expecting exactly 2, and confirm login is enabled again.